Mouse message handling produces wrong cursor coordinates when the mouse is captured and the pointer moves left of or above the window: it reports large positive numbers instead of negative ones. In a 64-bit process, decoding lParam can also throw an overflow. Coordinates should come out correctly signed in both cases.

Right now the handler decodes LParam with m.LParam.ToInt32(), then masks the low and high words with 0xffff into plain ints. Two things go wrong. In a 64-bit process the pointer-sized LParam may hold a value that does not fit in 32 bits, so ToInt32 throws an OverflowException even though only the low 32 bits carry the point. And masking without sign extension makes a coordinate of -1 come out as 65535. Negative values do occur once the mouse is captured and dragged left of or above the client area.

I'll read the value through ToInt64 and truncate to int inside unchecked, which keeps exactly the low 32 bits and never throws. Each word is cast to short, so bit 15 sign-extends. This matches what GET_X_LPARAM and GET_Y_LPARAM do. The arithmetic shift of a negative lParam is fine because the mask runs after the shift.

The wParam line still calls ToInt32 and probably deserves the same look. Tests should check that 0x00C80064 gives (100, 200), that a word of 0xFFFF gives -1, and that a 64-bit LParam with high bits set decodes without throwing.